Our message module funnels every numbered message through a private helper that returns the result of ReportBuilder.ShowMessage, and all three public entry points then throw that result away. The extra layer and unused return value make the module harder to follow. Simplify it so ShowMessage is the one place that builds and displays a numbered message, with the other public calls behaving exactly as before.

Right now ShowNumberedMessage is a private Function. It calls BuildMessage with the id and three texts, falls back to BuildDialog when the resulting Description is empty, and returns whatever ReportBuilder.ShowMessage gives back. ShowMessage, ShowValidationMessage and ShowSoftwareError are all Subs that just call it and discard that integer. So the return value does nothing, and the helper is only an extra hop. I'll move the body into the public ShowMessage Sub, make it call ReportBuilder.ShowMessage as a statement, and have ShowValidationMessage and ShowSoftwareError delegate to ShowMessage. I could keep the private helper and make it a Sub instead. But then two public methods would still be thin wrappers around a third, private one, and ShowMessage already has the right name and signature to be the core. The summary comment above the helper still describes the new ShowMessage accurately, so it can stay.

Behaviour should not change. The same lookup order applies: the BuildMessage table first, and BuildDialog only when Description is "". The same three fields go to ReportBuilder.ShowMessage. Removing a private member cannot break callers outside the module, but I still need to check that nothing elsewhere in this partial module calls ShowNumberedMessage. A test should confirm that each of the three public entry points shows the same text for an id found only in BuildMessage, and for one found only in BuildDialog.